The status window has its pieces (the Bluetooth and network cards, the collapsible device lists, the activity log box and the conflict banner), but nothing keeps them current. It needs a periodic refresh, about every 250 ms, that reads the latest state and shows it. The activity log should scroll to the newest line only when its contents change, so the view does not flicker. When both transports are enabled and connected, and the user has not chosen to allow both, the banner should say that every message reaches the DAW twice and ask which transport to use. The faster transport should be in bold.

StatusForm already builds the two cards, the device lists, the log box, and a conflict bar with two choice buttons plus bold and regular fonts. It has a `_snapshot` delegate from the owner. What it lacks is one method that a timer can call to pull a snapshot and copy it into those controls. I'm adding `UpdateView` and having it call `_snapshot()` once per tick, so all controls show the same moment. Empty device and port names are sent to the cards as null through a small helper. That way the card can show its own placeholder, such as "(未作成)", and a blank string never reaches it.

Refreshing the device list costs something, so I only do it when `_bleDevs` or `_netDevs` is expanded. Reassigning `_logBox.Lines` every 250 ms would reset the scroll position and cause flicker. So I keep the last array I displayed in `_shownLog` and compare it with `RecentLog` using SequenceEqual. Only when they differ do I replace the lines, move the caret to the end and scroll to it. For the conflict check, both transports must be enabled, both states must be `EngineState.Connected`, and `_owner.AllowBothTransports` must be false. The message text is set through `L.T` so it follows the language setting.

The banner marks the preferred transport by comparing scores: lower means faster. I use a strict less-than, so equal scores leave both buttons regular. If a score is not measured yet, the comparison comes out false and both buttons also stay regular. That is probably because the scores are nullable, and it needs checking against the snapshot type. Fonts are only updated while the banner is showing. Tests should cover these cases: the banner is hidden unless both transports are connected and both-allowed is off; the bold button matches the strictly smaller score; the log is rewritten only when its lines change. The timer that calls this, and `AllowBothTransports` on the owner, still need to be wired up.